The police and helicopter gunfire tests each hand-roll their own polling loop to check whether a bullet or spark ever appears during a stretch of play. The loops are duplicated and step in 0.02 increments, so a short-lived effect may be missed. When the police check fails, it only reports that "fired && sparked" was false, not which one never happened. I want one frame-by-frame way to watch several conditions over a set time, and failures that name the missing condition, so these tests are easier to write and diagnose.

Right now the police test runs 180 iterations of "wait 0.02", OR-ing into `fired` and `sparked`, then asserts `fired && sparked`. The helicopter test does the same thing in one line with 120 iterations for `fired` alone. The two copies already differ in shape. The 0.02 step probably lets more than one frame pass per check, and bullets and sparks are transient clones, so one can spawn and vanish between samples. That makes the tests flaky in a way that is hard to see.

I'll add a small static helper next to `Centre` and the mouse helper. It takes the `Play`, a duration in seconds and a params array of `Func<bool>`. It loops `seconds * 60` times, runs "wait 0.01" (which I expect to advance about one frame), and ORs each condition into a `bool[]` it returns. The callers then assert `Assert.Equal(new[] { true, true }, …)`, and xUnit's array diff shows exactly which entry stayed false. I keep the bullet condition as "Police1 or Police2" inside one lambda, because the test only cares that either officer fires. The 3 and 2 second arguments keep the iteration counts at 180 and 120. I still need to check how "wait 0.01" behaves against the frame rate, so that the per-check time really is one frame and the window is long enough.

Everything around these checks stays as it is: the position ranges, the initial no-bullet check, the `TruckHealth.health < 100` assertion afterwards. A good test keeps pinning down that either officer's fire and the spark are seen within the window, and that the helicopter fires within its window. Failures should now name the specific condition that never held.